When a catering order contains a set meal (套餐), the printed ticket should list the meal's component items. Today those lines come only from the combo JSON stored on each order detail, so a detail with an empty or missing snapshot probably prints with no components at all. Deposit, refund and additional-catering tickets should show the components of every combo line consistently.

In the print-building code, an order detail that does not match the plain-goods branch gets its components only if `item.ComboDetail` (or `itm.ComboDetail` in the second, nested loop) is non-blank. That string is deserialized into `List<ComboGoodsDetail>`. A blank snapshot skips the block silently, and the combo prints as one bare line. Rather than relying on the stored string, I'll take the components from the combo definition itself: query `_ComboDetailRepository` with the current `CompID` and `ComboID == GoodsID`. This makes the blank-string guard unnecessary, so the branch becomes a plain else. The trade-off is that a ticket reprinted later shows the combo as it is defined now, not as it was sold. I accept that in exchange for always having lines. For goods that are not combos, the query returns nothing, and the existing `list != null && list.Any()` check already covers that. I'll also drop `isAsNoTracking: true` from the flavor lookup in the same method, alongside the other repository calls in this area being reworked.

The list's element type changes from `ComboGoodsDetail` to whatever entity the repository returns. The code inside the "套餐明细" blocks still needs a look, to confirm that the property names it reads exist on that entity, in both places. A test should print a combo order whose detail has an empty `ComboDetail` and expect component lines. It should also print a non-combo line and expect no extra output.